Many UI tests open a screen from the main window's menu by repeating the same five steps: create mdiMain, show it, click the named menu item, pump messages, and take the first MDI child. This copy-paste spreads over several test files and makes each test noisier. One shared way to open a menu screen is wanted, so tests stay short and consistent.

Today each test builds an mdiMain, calls Show, finds the item with frmPassTests.Item, calls PerformClick and Ui.Pump, then casts fm.MdiChildren[0]. The class-courses test and the marks-statistics test in this file do exactly that. One other file reaches the window through a Main() helper instead of new mdiMain. Lawayeh tests also repeat the grade-combo selection by hand when LawayehTests.Open already does it, but Open is private. I'll add a static helper next to Item in frmPassTests that takes the menu item name, opens a fresh main window, clicks and pumps, and returns the first MDI child as a Form. Callers cast it to the screen they expect. I'll make LawayehTests.Open internal so other tests can reuse it.

One caller later needs the main window itself. It can still get it through the child's MdiParent, so the helper doesn't need to return it. Every caller in this file ends up as one line, and the tests' assertions stay as they are. The existing tests are the check: they should pass exactly as before.